In the root directory panel, clicking the remove button while a root's name is still being edited in the grid does not remove that root cleanly. The result can be something other than exactly that one root being gone. Removing a root mid-edit should drop just that row and leave the other roots untouched.

The remove handler in the panel works out the row to remove and the row to select afterwards (the one before it, clamped at 0). It then calls _rootDirs.RemoveAt on the bound list. If the user is typing in the name cell of dataGridView_Roots at that moment, the grid still holds an open edit on that row. When the list changes under it, the grid ends that edit on its own. It does this on a row that is going away or has already gone, so the pending text can be committed in the wrong place and the list no longer ends up with just the one root removed.

The simplest fix is to cancel the edit before touching the list. Committing it with EndEdit would be pointless, because the row is about to be deleted anyway. Calling CancelEdit on dataGridView_Roots just before RemoveAt avoids the problem. When no edit is open, the call probably does nothing, so the ordinary path stays the same.

For the test, I add two roots, "game" and "base", and make the second row current. I call BeginEdit and then click removeRootButton. Exactly one root should remain, and its name should be "game".